The XenApp activities describe their cmdlet parameters with an inconsistent set of kinds. Plain string parameters are tagged in several different ways, such as Value, Positional, Identity, PSParameterNonMandatory or PSParameterPositionalArrayStartsAt0, and switches appear as both Switch and PSParameterSwitch. This makes the metadata hard to read and hard to rely on. Every activity parameter should be classified only by the kind of value it carries: a string, a switch, or a bound object. Activities like Enable-XAServerLogOn should then describe ServerName, PassThru, WhatIf and InputObject the same way every other activity does.

In this activity, each property carries a CTXPSParameterInfo attribute whose AttributeType comes from the nested CTXAttributeType enum. ServerName is tagged Value, PassThru and WhatIf are tagged Switch, and InputObject is tagged Pipeline. The doc comment on InputObject says it is bound through the pipeline rather than passed as a named value. The neighbouring activities use other members of the same enum for equivalent things. That enum mixes two separate questions: how a value reaches the cmdlet (positional, pipeline, identity) and what the value is (string, switch). As a result, the same kind of parameter ends up tagged differently from one file to the next.

The attribute now offers a value-kind classification, GALRETIAAttributeType, with String, Switch and Object members. Where that name comes from is unclear, but it is the type I have to target. I'll map each property by what it holds. ServerName becomes String, PassThru and WhatIf stay switches under Switch, and the bound XAServer[] InputObject becomes Object. I could keep the old enum and only rename a few members, but that would leave the delivery-style members in place, and the inconsistency would survive. Moving every activity to one small set is the point.

The Pipeline-to-Object step needs the most care. The existing comment says InputObject goes through the pipeline. Whatever builds the command has to keep treating an Object-typed binding as pipeline input, and I still need to check that. PassThru and WhatIf are hidden from the grid (Browsable false) but still serialized, so a stored value must keep producing a switch. The Loc attributes, editors and BindTypes stay as they are. The same remapping is needed across the other activity files, including ones tagged Positional, Identity or PSParameterNonMandatory, which all become String. Some of those files also call EditorHelper.GetStringPropertyValueWithTextEditor with ref arguments that now have to be out. The remaining activities not in front of me probably need the same treatment.

A test should reflect over this activity's properties and pin each attribute's AttributeType: String for ServerName, Switch for PassThru and WhatIf, and Object for InputObject. It should also check that no old enum member remains anywhere in the library. Beyond the attributes, I want a check that a bound XAServer[] InputObject still reaches the cmdlet as pipeline input, and that a saved "true" PassThru is still emitted as a switch after the workflow reloads.